Item ids are written as bare numbers throughout the UI code. The lives view checks stamina with GetCount(4) and pays in gems with id 1. Other views hard-code 1, 2, 4, 401, 501–503 and 1001 for diamonds, love, stamina, hammers, pre-game boosters and unlimited lives. A reader cannot tell which item a call refers to, and a typo or a remapped id would silently touch the wrong item. Every UI reference to these items should use a named id from the item manager. Behaviour stays exactly the same.

In the restore-life view, each path that reads the player's lives calls UserItemManager.Instance.GetCount(4). That covers RequestLife, PurchaseLife, PurchaseLifeWithConfirmation, TryToPurchase, CanWatchAd and UpdateTime. Gem spending and the pack-sale affordability check use id 1: TryRemoveItem(1, singlePrice, ...) and GetCount(1). Nothing near those calls says that 4 means stamina and 1 means diamonds. The only hints are the Heart_Full_Des message, the countdown comment about lives and the comment about the gems being removed.

The same numbers are repeated in many views. The badge and ticket restore views spend 1, and the top resource menu shows and adds 1. The recipe list uses 2 for love. The fail view and the start-level view keep ITEM_IDS arrays of 501, 502 and 503. The login bonus and reward mapping list 1, 401, 501, 502, 503, 4 and 1001. The root problem is that the item catalogue has no single named source inside the code, so every caller repeats the raw id.

I'm introducing named ids on UserItemManager: diamondId, loveId, staminaId, hammerId, preItem1 to preItem3 and infiniteId. Callers will reference those names. A separate enum could also work, but GetCount, AddItem, TryRemoveItem and ShowRewardEvent all take ints. An enum would force a cast at every call site. Int constants on the manager that already owns the items keep the call sites simple. They need not be compile-time constants yet, since UIReward's chain of id comparisons and the array initialisers in UIFailView and UIStartLevelView work with readonly fields too. If I ever turn that chain into a switch, const becomes required. Each constant must carry exactly the value it replaces, or the change alters behaviour.

The literal 5 in UpdateTime's countdown check and the limit comparisons are not item ids, so they stay as they are. GameValueManager.GetValue(50) is a config key, not an item id, so it stays too. The order of the ITEM_IDS arrays and of the login bonus rewardItem array matters. UI slots and booster lists are indexed by position, so the named values must go in the same order as the old literals. Further files still need a search for leftover bare 1, 4 or 501–503 passed to item-manager calls, and other views probably need the same edit.

A test should pin each constant to its old numeric value: diamond 1, love 2, stamina 4, hammer 401, the three pre-items 501, 502 and 503, and infinite 1001. It should check that UIReward still maps each id to the same GiftType. For the lives view, a test should check that a full stamina count still blocks purchase. It should also check that a successful purchase still removes singlePrice diamonds and increments the stamina purchase counter once.